The CRM report has no test showing that a guest's stays are rolled up into one row. I want coverage confirming that a guest with several reservations appears once, keyed by email, with total nights, stay count and combined spend. Otherwise a regression in that grouping could go unnoticed.

The test class already has helpers for this: Contact, Reservation, Transaction, Rows and Row. Other tests fetch report rows through an endpoint and compare a whole row as a string array, which I can do here too. What's missing is a case where one contact has more than one reservation inside the CRM report's date window. I'll seed a contact with an email address and two reservations in September 2029. One stay is two nights and the other is three, and each has a payment transaction of -200 and -300 linked through ReservationID.

The assertion should pin down the complete row, located by email: first name, last name, email, an empty column, five nights, two stays and -500.00 spend. The empty column is probably a phone or similar field left unset, and I still need to check what it is. Matching the whole row makes sure the nights are summed across stays and not counted per row, and that the transaction amounts keep their negative sign and two-decimal formatting. I'll use distinct IDs in the 79000 range so this data doesn't collide with other tests. This only adds a test, so nothing else has to change.